The character stat type enumeration has had several members renamed to match the names the rest of the game now uses for those stats. The hero stat setup still refers to the old names for max HP, max mana, damage, potion recovery, and short- and long-range damage reduction, so it no longer builds. Please bring the stat initialisation and the max HP/mana overrides in line with the current names. Every value, per-level formula and override rule must stay exactly as it is, so heroes keep the same numbers.

The stat class fills `_stat_list` by indexing with `(int)fcE_CHARACTER_STAT_TYPE.X` for each stat. Level setup computes max HP as `_hp` plus the truncated `_hp_per_level * (level - 1)`. Attack and defense follow the same pattern. Mana and recovery mana come straight from the level stat data. Both speeds are fixed at 1000. Potion drop, potion recovery, critical chance, critical damage and the two damage reductions scale with the full `level`. Two further methods write `max_hp` and `max_mana`, or the cached `_max_hp` and `_max_mana`, into the same slots, but only when those values are above zero.

The cause is only naming. The enumeration now calls max HP `HP`, max mana `Mana`, damage `Attack` and potion recovery `PotionRecoveryHp`. The reductions are `DecShortDamage` and `DecLongDamage`. Item grades are being renamed the same way elsewhere, with `RED` becoming `FiveStar` and `VIOLET` becoming `SixStar`, so this is part of one naming sweep. The old identifiers no longer exist, so I have to point each write at the member that means the same thing.

I could add aliases to the enumeration that keep the old names alongside the new ones. That would let this file build untouched, but it leaves two names for every slot and hides which one is canonical. I'd rather change the references here so the code reads the same as the data it mirrors. The right-hand side of every assignment stays exactly as it is.

The thing to get right is the mapping, not the syntax. `HP` here has to mean the maximum-HP slot. It is what `_max_hp` overrides and what the level formula produces, not a current-HP counter. If the enumeration has a separate current-HP member, writing the wrong one would compile and silently break the override path, so I'll check the definition before choosing. The same goes for `Mana` versus any current-mana slot, and for `Attack` taking over what was `Damage`. Because every index goes through the member name, a reorder of the enumeration does no harm as long as `_stat_list` is still sized from it. Probably it is, but that also needs a look.

Other readers of these slots need the same treatment, such as UI stat panels, combat code reading attack or damage reduction, and potion handling. The compiler will flag any of them that still use old names. It will not flag any place that turns a member name into a string for lookups or saved data, so I'll search for that too.

A test should pin the values, not just the build. A level-5 hero with `_hp` 500 and 20 HP per level should read 580 from the `HP` slot. Attack and defense should follow the level minus one rule with truncation, and both speeds should read 1000. `PotionRecoveryHp`, `DecShortDamage` and `DecLongDamage` should equal the base rate times the level. Setting a positive max HP and max mana should overwrite the `HP` and `Mana` slots and survive the reapply method. Passing zero should leave the level-derived values in place.